The comment above the export target path in the backups form says the path is joined with "a backslash". The code actually joins it with the shared directory-separator constant. The comment should describe what the code really does, so that later readers do not assume a hard-coded backslash.

In the export handler, once a folder is picked, directoryToExportTo is built from folderBrowserDialog.SelectedPath, ConstantStrings.DirectorySeparator, the ConstantStrings.DigPilot_Backup_ prefix and the selected backup's CoordinatorSerialNumber. The comment above it says "a backslash", which pins a specific character the code never uses directly. If the constant changes, or someone searches for literal backslashes, the comment misleads. The fix is only to reword that phrase to "the directory separator", so it names the constant's role rather than its current value. The rest of the comment stays as it is: only the first selected row is exported, and the fields are set before queuing because a pool-thread worker reads them.

The wording change alters no behaviour, so there is nothing for a test to pin down. The unused System.ComponentModel import going away elsewhere is separate tidying and needs nothing from this file.